The time-clock tests need to send a real Tab key to the time-clock window, but the helper that presses real keys through xdotool is private to the contact tests. Other job tests should be able to use it. Each test should also start with the time-clock auto-popup setting off.

Today the shared base class, JobTest, resets a few basMAIN globals before each test: g_demo, g_my_areacode and g_formatcontactfields. It does not reset g_autopopup_timeclock. Now that frmMAIN sets g_activateform to "TIMECLOCK" when that global is "Y", a value left behind by the main-window test would probably make later tests pop up the time clock when no one asked for it. So I reset it to "N" in the constructor, next to g_formatcontactfields.

The PressKeys helper lives as a private shared sub in ContactTests. It runs xdotool against the window handle, waits for it to exit, then fires the callback from a 300 ms timer. I move it into JobTest as Protected Shared, without changing how it behaves. That lets TimeClockTests drive a real Tab inside its own ApplicationContext loop, which is the only path by which a typed key reaches ProcessCmdKey. The ContactTests copy goes away, so there is one version and no name clash.